The character sweep reply parser crashes when the model returns valid JSON of an unexpected shape. Examples are a top-level array, a non-string "summary", or a non-string entry id. Such replies should instead give the standard "could not finish, sheets not changed" outcome or skip the bad value, and never throw.

Today the parser in CharacterSweepPrompt calls JsonDocument.Parse and then assumes the root is an object. TryGetProperty throws InvalidOperationException when the root is an array, string or number. rawSummary.GetString() throws on a number or object. rawId.TryGetGuid throws unless the element is a string. So valid-but-wrong JSON escapes as an exception rather than a handled result. I'd rather not widen a catch around the whole block. Explicit ValueKind checks keep the intent visible and don't mask real bugs. A non-object root returns a CharacterSweepPayload with the same "Belretor could not finish this sweep. The sheets were not changed." message and no drafts. A non-string summary falls back to the empty string. A non-string id falls through to whatever the next branch does.

The earlier id branch that produces `parsed` is a separate path, and I'd probably check it too. Tests should cover a top-level array, a numeric summary, and a numeric id, and each should be asserted not to throw.